Many source files across the client carry using directives for namespaces they no longer reference. This includes files in lobby flow actions, machines, feature plugins and base views. The leftovers clutter the files, hide the real dependencies and trigger IDE warnings. They should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

This file lives in the Solrivex.Lobby.Flow.Actions namespace. Today it imports a number of namespaces its code never touches. Among them are Solrivex.Features.Triggers.Events, the Network.Api Common.Client and Config.Client namespaces, Lobby.Store, Lobby.Events, Shared.Utils.Extensions, the UserJourney namespaces and Features.Campaign.Services. These are probably leftovers from earlier refactors. I'm dropping only the unused directives and keeping those the body relies on, such as Triggers.Services, Lobby.Services, Common.Notifications and Shared.Utils. The same pass applies to the many other files with the same kind of stale imports.

The risk is extension methods. Removing Shared.Utils.Extensions can silently stop the code from compiling if an extension call depended on it. That is why I check each removal against the body rather than deleting by pattern. Alias directives like Math = System.Math stay where they are. Nothing changes at runtime, so the build itself is the check: the solution must compile cleanly with no new errors, and the existing tests should still pass.